The revival window is heavier than it needs to be. It slides in from below and slides out over 0.3 s before anything happens, and during that time taps do nothing. When the player taps "Yes" without enough diamonds, it opens the diamond pack, and closing the pack brings the revival offer back. The window should appear and close at once. "Yes" with enough diamonds should go straight to the countdown. Being short of diamonds should show the "钻石不足！" tip and then end the run, the same way "No" does. The pause window should likewise drop its slide animation.

Right now ResurgenceWindowView builds a DOTween tweener in InitTransform. It is a DOLocalMoveY from 2000 below, paused and kept alive, played forward in Show and backwards before every exit. Each exit path is its own coroutine. WaitResurgence, WaitOver and WaitShop each rewind the tween, wait 0.3 s, hide the window and open the next one. WaitShop also waits 0.2 s for the tip and then opens LB_ZUANSHI_WINDOW with RESURGENCE_WINDOW as the return target. The class keeps an OnGameObjects map only so that its Dispose override can clear the click handlers, and a Tweeners map that PlayAnim uses to play the tween and Dispose uses to kill it. It also overrides ismodel to true.

The wanted behaviour removes both the animation and the shop detour, so nearly all of that machinery has no purpose left. I plan to drop the tween, PlayAnim, the Tweeners and OnGameObjects maps, the Dispose override, and the DG.Tweening and System.Linq usings. The `if (!Transforms.Any()) return;` guard in InitTransform existed only to protect the tween setup. The for loop over Transforms already does nothing on an empty list. I could keep the tween and just shorten it, but then the maps and the Dispose override would stay, and the only reason for all of it is the slide.

The exits collapse as follows. Paying for a revival now hides this window and shows GAME_START_WINDOW and COUNT_DOWN_WINDOW right away, and the explanatory comment moves next to that code. "No" calls a shared EndRun, which keeps the old WaitOver branching: CHECKPOINT_MAP_FAIL when ResultManager.Instance.model is 2, LOTTERY_REAR_WINDOW otherwise. The short-of-diamonds path becomes WaitEnd. It still waits 0.2 s so the tip is visible and then calls EndRun. The class summary and the comment in Show change to match, since the diamond pack no longer sends the player back here.

Some edge cases remain. The _isClick flag is still needed because the short-of-diamonds path keeps its 0.2 s wait, and a second tap during that wait must not pay or end the run twice. Show still resets _isClick and re-reads dbUserVO, so a later revival in the same run works. Dropping the ismodel override falls back to whatever BasicWindow does by default. That is probably non-modal, and I need to check whether anything underneath could then take taps while this window is open. I also need to confirm that the base Dispose handles listener cleanup well enough without the removed override.

The same simplification applies to GameStopWindowView. Its drop-in tween, the _isContinue guard that covered the slide-out, its Dispose override and its ismodel override all go, and Continue hides the window and shows the HUD with -10 directly. Alongside this, several controllers lose their `type` overrides. These include ResurgenceWindowController, GameStopWindowController, ActivityController, NoviceGuideController, MapfailWndController and UnLimitSceneController. I still need to check that the window and scene managers resolve those ids some other way. A few empty pass-through overrides in UnLimitSceneController and UnLimitSceneView go as well, and the scene view's summary stops saying each tile speeds the run up.

A test should cover the following. "Yes" with enough diamonds deducts exactly _price of CASH, increments ResultManager.Resurgence, sets ComUtils.IsResurgence, and opens the HUD and countdown in the same frame. "Yes" short of diamonds shows the tip, leaves diamonds and the revival count unchanged, and ends the run after the short delay without opening the diamond pack. "No" plays sound 1003 and routes by model. Repeated taps before the window closes have no extra effect, and reopening the window resets the guard.